Module input declarations label the second argument of GraphicsDataDescription three different ways, as managed, bypassable or optional, even though it is the same flag. Where it is spelled out, it reads as "this input may be absent". The mixed labels mislead readers and tie every call site to one parameter name. The deferred classification module also refers to its input and output slots only by bare position. The flag should read the same everywhere, and each slot should have a name.

Today GetInputTypesInternal in this module declares a command buffer marked true and a selection-layer render texture marked false, using the label managed:. Other modules use bypassable: or optional: for the same slot. One comment explaining the flag says the input is optional and matches a null check in ExecuteInternal. So managed and bypassable are probably stale or wrong names for it. Three different labels cannot all match one parameter name. I need to check the constructor's current signature and any overloads before settling this. I'm going to pass the bool positionally across the modules. That keeps call sites working however the parameter ends up named. One risk is that an overload takes a different bool in second position and silently changes meaning, so that needs a look.

Alongside this, I'm giving this module named slots for its inputs (command buffer, selection-layer texture) and outputs (intermediary indirection texture, classified tile indirect args). Each ends in a Max member so code can index and size by name instead of magic numbers. DeferredRenderModule gets the same treatment for its nine inputs. The comment must say the order follows GetInputTypesInternal and GetOutputTypesInternal. A test should check that each module's declared input and output counts equal the enum's Max, and that the optional flags stay as they were.